The protected helpers that query whether an account qualifies for the small low-profit enterprise (小型微利企业) relief are named exactly like the account's `IsLslfXxwlQy` result field. They also read like boolean checks, but they return nothing. Calls such as `IsLslfXxwlQy(Helper)` followed by `account.IsLslfXxwlQy == 1` are easy to misread. The helpers need a name that says they run a check and record the result.

In this form's logic, the void helper `IsLslfXxwlQy` runs in three places. One is the non-general-taxpayer branch. Another is the branch for begin dates on or after 2022-01-01, where `account.IsLslfXxwlQy` is read right after the call. The third is the date-range overload, called when `minSsqq` falls before July and `maxSsqz` reaches past June or into a later year. The single-argument form only calls `AccountBusinessLogic.CheckXxwlQy`. The range form queries and writes the account's `IsLslfXxwlQy2`, `Phjmssqmin` and `Phjmssqmax`. A name that matches the field and looks like a predicate hides that side effect.

I'm renaming both overloads to `CheckLslfXxwlQy`, which lines up with `CheckXxwlQy`, and leaving the account property as it is. Because the methods are protected, every derived form calling them has to change at the same time, including the `base.` calls in the T061001 and T061013 forms. Any missed caller will fail to compile, so a clean build is the main check. Behavior should not change. A test that checks the `Jzzcsyzt` values (3 for a result of 1, 99 for values other than 1 and 2) would still be worth running.